When a flash fails with an exception, the worker's event handlers stay attached and the upload port stays open, so a later flash can misbehave. When the flash goes through the device, the result message the caller receives is the disconnect text, not the flash outcome. Both paths should leave the system clean and report the flash result.

In the worker path, the catch block only sets bResult to false. The comment says the final return leaves sResults unchanged, but the cleanup that follows a normal wait does not run. The DoWork handler ProcDispatch_Flash and the RunWorkerCompleted handler worker_RunWorkerCompleted stay subscribed, so the next flash probably stacks a second pair. m_UploadEngine also stays open. I'll detach both handlers and close m_UploadEngine inside the catch, checking it for null because the exception may come before it is created.

In the device path, after tDevice.FlashDevice fills sResults, tDevice.Disconnect(ref sResults) writes over that text. I'll pass tResults to Disconnect, the same buffer Connect already uses, so sResults keeps the flash text. bResult is unchanged either way.

Tests should check two things. After a forced exception, a second flash runs the handler once and can open the port. A device flash should return the FlashDevice message, not the disconnect message.